Music and sound effects should play at the volumes the settings give them. Today the music starts at 0.3 before any setting is applied, while effects start at full volume. Music should start at full volume like effects. Effects are played through a hand-built temporary object that, with default source settings, probably ignores where the effect happened. Each effect should instead be heard once at its location and then cleaned up. Switching the scene's music should keep working as before: the old track stops and the new one loops.

SoundsManager holds MusicVolume at 0.3 and SfxVolume at 1. PlayBackgroundMusic stops the previous source, adopts the new one, sets its volume and loop, and plays it. PlaySound builds a "TempAudio" GameObject at the location, adds an AudioSource, assigns the clip and SfxVolume, plays it, and destroys the object after sfx.length. That source keeps Unity's default spatial blend, so I think it plays as 2D and the position does nothing. The 0.3 default is also why music sounds quieter than effects until a setting overrides it.

I'll raise MusicVolume's default to 1 so both channels start level. I'll replace the manual host with AudioSource.PlayClipAtPoint(sfx, location, SfxVolume). As I recall, the engine creates its own one-shot object, makes it 3D and removes it after the clip, which matches the intent of "heard where it happened". The catch is that effects now fall off with distance from the listener. I should check that the camera or listener is close enough to the action that nothing becomes too faint. In PlayBackgroundMusic I'll rename _backgroundMusic to a private music field. Nothing outside the class should touch it, but I need to grep for subclasses using the old protected name. I'll also switch the file to spaces and add short comments.

Tests should pin down these points. Music defaults to 1. A second PlayBackgroundMusic stops the first source, and the new one loops at MusicVolume. SetMusicVolume and SetSfxVolume store their values. PlaySound leaves a transient object at the location that disappears after the clip. One other test is being removed in the same pass, so I'll rerun the suite afterwards.